When a bound paid order (state 12) is later refunded (state 13) or confirmed (state 3), the user's points and order counters are changed by hand-written SQL in `UserTuiForUid` and `UserSuccForUid`. That SQL repeats rules the central per-state order accounting already holds, and it can drift from them. These two paths should move an order from "paid" to its new state by the same rules as every other state change, with both sides applied together or not at all. `AddBWInfoForUserName` also does its own username-to-uin lookup, and it should resolve users the same way the rest of the file does.

Today `UserTuiForUid` runs one UPDATE on `wx_user_tb`. It takes `integral` off `wu_wqrintegral`, clamped at 0, takes one off `wu_wqrordernum`, also clamped, and adds one to `wu_sxordernum`. `UserSuccForUid` does the same, except it adds `integral` to `wu_integral` and bumps `wu_yqrordernum` instead. The file already has `ApplyOrder(conn, uid, state, integral, sign)`, which builds the SET clause for a given order state and applies it with a sign. So these two methods restate by hand what "undo state 12, apply the new state" already means. If anyone changes what a state contributes, they must remember these copies too.

My plan is a private `MoveOrder(uid, integral, state)` that opens one `SQLiteTransaction`. It calls `ApplyOrder` for state 12 with sign -1, then for the target state with sign +1, and commits. `UserTuiForUid` passes 13 and `UserSuccForUid` passes 3. Doing the two steps inside one transaction matters: if the second fails, disposing the uncommitted transaction rolls back the first, so a user is never left half-moved. It stays wrapped in `Try`/`Db` like the old code. The lambda returns 0 only to satisfy `Db`. One thing still needs a look: the old SQL clamped with `max(..., 0)`. I have to confirm `ApplyOrder`'s clauses for states 12, 3 and 13 behave the same way when a counter is already at zero, or decide that the change is acceptable.

For `AddBWInfoForUserName`, I replace the try/catch around `MyFindClass.User_UserNameToUin` and the length check with `ResolveUin(username, null)`. A result of `string.Empty` means failure. I still need to check that `ResolveUin` with a null second argument returns empty both on an exception and on a short or empty uin, as the old code handled. Tests should pin down a user with one pending paid order of N points. After success, `wu_wqrintegral` drops by N, `wu_integral` rises by N, `wu_wqrordernum` drops by one and `wu_yqrordernum` rises by one. After a refund, `wu_sxordernum` rises instead. A zero-counter case should also be covered. An unresolvable username should still make `AddBWInfoForUserName` return false.